Tests that run a form's work on a separate UI thread do not behave like the real program. Await continuations only resume when the test itself explicitly drains a private queue. The application's own message pumping, such as Application.DoEvents or a form's message loop, never runs them, so async work in forms can stall or never finish. The thread should act like the program's UI thread, with awaits resuming through the ordinary WinForms message loop. On Mono, awaits must also not be sent to a UI thread that an earlier test has already ended.

Right now the helper is a nested SynchronizationContext subclass, UiThread. Its Post adds each callback to a BlockingCollection. Only its Pump method runs those callbacks, after calling Application.DoEvents. Run starts an STA thread and installs this context. It also sets WindowsFormsSynchronizationContext.AutoInstall to false for the duration, so controls created on the thread don't replace the context. A finally block sets it back to true. It then joins the thread for up to 90 seconds and rethrows any captured exception wrapped as "on the UI thread".

The weakness is that continuations live outside the message loop. Only the label-scan test ever calls ui.Pump(). The label-format, main-menu and item-manager tests just run code and return. Any await inside the product code under those tests posts into a queue that nothing drains. Code in the forms that waits by pumping messages itself never sees its continuation either, because DoEvents doesn't touch the queue. So the tests exercise a threading model the program never has. There is also the AutoInstall toggle: it is static, so flipping it on one thread changes how controls on every thread behave while the test runs.

The original reason for the custom context was Mono's WindowsFormsSynchronizationContext. It posts through a single static control created by the first thread that made one. Once that thread has ended, posts go nowhere. Rather than work around it with a parallel queue, I want the real context, with that static control pointed at a control owned by the current test's thread. I'll look up the private static field invoke_control by reflection and save its value. On the new thread I create a Control, force its handle with Handle.ToInt64() so BeginInvoke has a window to post to, store it in the field, and install a fresh WindowsFormsSynchronizationContext. Now posts arrive as window messages, and anything that pumps messages runs them: the program's own loops, or a plain Application.DoEvents in the test. That is why the label-scan loop can call Application.DoEvents() directly and the helper can become a static method, OnUiThread, taking a plain Action.

AutoInstall no longer needs touching. If a control installs its own WindowsFormsSynchronizationContext, it still posts through the same static field, which now holds this thread's control. After the join I put the saved value back, and I do it before asserting on the result. That way a timed-out thread still leaves the field restored for the next test. One risk remains: if the thread hangs, its control stays the field's value only until that restore, and later posts from the hung thread land on the old control. Since that test already fails, this is acceptable.

The reflection lookup assumes Mono's field name. On another runtime GetField would probably return null and the helper would throw immediately, so I need to check that these tests only run under Mono. The field is static and shared, so tests using the helper must not run in parallel with each other. I should confirm how the test collection is configured. The created control is never disposed, but it dies with its thread.

The call sites change mechanically, from UiThread.Run(ui => …) to OnUiThread(() => …), with ui.Pump() replaced by Application.DoEvents(). The tests should pin down that async form work completes without any test-side draining. Examples are the label template being regenerated after deletion and still listing "全场五折促销海报", and the scan form's label image getting set so the served download succeeds. Running them in sequence in one process should show that a later test is unaffected by the earlier UI thread having ended.